When a data source is set successfully through File > Data source and Finish, it never shows up in the recent data sources. The data source dialog's History choice and the configuration dialog therefore don't offer it, so users have to re-enter servers they just used.

Today doSetServerResultProc has an empty branch for result.isOk(). Only the cancel path, which re-enables retrieving, and the error path, which reports the failure and reopens the dialog, do anything. A successful set is never recorded in the configuration, so the server history stays stale. The fix belongs in that ok branch. There I send configMM.addServerToHistory with the server wrapped as ServerWithState in the online state. Since the set just succeeded, online is the honest state. The odl Server type has to become the config type first. I chain ServerHelpers.convertServer into ConfigHelper.convert rather than writing a new mapping. Cancelled or failed sets must not touch history.

A test should build FileOperations with a recording ConfigCmd MM. It should call doSetServerResultProc with an XML server and an ok result, and apply the captured command through a ConfigApplier. Then it checks that entry 0 of the server history has the given URI. That pins both the front position and the conversion.